The local variable names in calculateAngle of the annotator are misleading. The angle's vertex is named ruler_end, while the real ruler tip is named ruler_end2, and the thumb position is misspelled as thounmb_cord. I want names that match each point's role, so the angle calculation is easy to read and check, with no change in behaviour.

calculateAngle builds three points and passes them to MathAPI.angle_from_3_Point. One is the origin at (0, 0), another is (100, 0) along the x axis, and the last is the thumbRedDot canvas position. The origin sits in the middle argument, so it is probably the vertex, yet it is called ruler_end. The real ruler direction point is ruler_end2, and the thumb point is misspelled thounmb_cord. Anyone reading the code has to work out which point is the pivot.

I will rename them to center, ruler_end and thumb_coord. The values and argument order stay the same: (100, 0) first, the origin in the middle, the thumb last. The angle, the 0 to 180 range check, and the rounded label text in angle1 are therefore unchanged. All three names are local to this method, so nothing else has to change. A regression test, if one exists, should only confirm that the same thumb positions still give the same angle readout.